The template selection dialog exposes a public field misspelled as "AllowMutliselect", and callers must use that misspelling. Other misspelled identifiers, such as "VerifyTemplateBackgrond" on the visual editor, have the same problem. The names should be spelled correctly so the API reads clearly and is easy to search. Behaviour must stay the same.

TemplateSingleDataDlg has a public bool field whose name swaps two letters. TemplateSingleDataDlg_Load reads it to set lstTemplates.SelectionMode to MultiExtended or One. The logic is fine; only the name is wrong. I'm fixing the spelling at the declaration and in the Load handler. There is no shim or alias under the old name. The field is plain public state set just before the dialog is shown, and keeping both spellings would just keep the confusion alive.

Because it's a public field, every assignment elsewhere breaks until it is updated. That includes the callers that set it to false before showing the dialog. I'm renaming TemplateVisualEditor.VerifyTemplateBackgrond to VerifyTemplateBackground in the same sweep. I still need to search the whole solution for any remaining uses, including designer files or reflection-based access. There is no behaviour to test beyond a clean build. A quick check that multiselect still works when the field is true would confirm the rename is complete.